The admin dashboard's recent-customers table writes each customer's full name and email straight into the HTML. A name or email containing characters like <, > or quotes breaks the markup or shows up as live HTML. These values should display as plain literal text.

The loop over the data reader builds table rows by string concatenation. FullName is URL-decoded with Encoding.Default and inserted as cell text. Email is inserted twice, once inside the mailto href attribute and once as the link text. Neither value is encoded for HTML, so whatever the customer typed becomes part of the page markup. The decoding step matters here: it can turn escaped sequences back into raw angle brackets or quotes just before output.

I keep the existing UrlDecode, because stored names are apparently URL-encoded. I wrap its result in HttpUtility.HtmlEncode so the decoded text is encoded for HTML last, right before output. For the email I use HtmlAttributeEncode inside the quoted href and HtmlEncode for the visible text, since the two contexts differ. A test should feed a name and an email containing <, >, & and a double quote. It should check that the row shows them as literal text and that the href attribute stays intact.